In NodeContextMenu, the method that appends the config copy and paste entries is named as if it added separators. It has a matching "addSeparator" flag on AddMenuItem, and its locals have meaningless numbered names. Anyone reading callers, such as the MQTT request block in NodeActionFactory, is misled about what gets inserted into the menu. I want the method, the flag and the locals named for what they actually are: a copy item and an optional paste item. The menu's behaviour and item order must stay exactly as they are now.

Right now AddSeparatorItems starts a local configStore at null. When ConfigStore.GetConfig() returns something and this menu's nodeType matches the stored config's typ (Devices counted as DeviceNode), it builds a ConfigStore(false), marks it modified and keeps it. It then always adds a ConfigStore(true), modified only when that first local is null, and appends the first item after it if it exists. The doc comment describes this as a copy/paste pair, so the name "separator" is just wrong. The temporaries configStore2 and configStore3 make it harder to tell the paste candidate apart from the copy item.

I'll rename the method to AddCopyPasteItems and the locals to pasteItem and copyItem. I'll also drop the extra temporary so pasteItem is assigned and marked directly. AddMenuItem's bool parameter becomes addCopyPaste. Because the parameter is positional, existing callers still compile, but anything passing it by name would break, so that still needs a search. The only other direct caller I know of is NodeActionFactory. There I'll update the call and rewrite its comment, which explains why these items sit between the MQTT request items and EDIT_DEVICE_CONFIG. I'll also grep for any remaining references to the old name. I'm deliberately not changing the ConfigStore(true/false) constructor semantics or the order the items are added.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. With a matching stored config type, the menu should get copy then paste, with copy not modified and paste modified. With no config or a different type, it should get only the copy item, marked modified.